The comments in the connection classes, CleatAngleBCF among them, use the word "PelriMex" where they mean variable or data IDs. Examples are "so PelriMex run 0 to 47", "asks for inactive PelriMex" and "Values are compared only for PelriMex active on this instance". The word means nothing, so the notes are hard to follow at exactly the spots where a maintainer has to keep the ID numbering consistent across VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. The comments should say "IDs" wherever they mean IDs, in every affected connection file, so that the documentation reads correctly. No behaviour should change.

Each of these classes documents its input ID scheme in comments. In CleatAngleBCF, GetDataCount explains that the count is one more than the highest ID that VariableName names (47). VariableName explains the beam-side range 26 to 37 and the support-side repeat at 38 to 47. HasError notes that IDs with no rule fall through to null. IsActive says IDs 10, 21, 26 and 38 are always off. EqualData compares values only for active IDs. In each of those comments the plural "IDs" has been replaced by "PelriMex". It is unclear how that happened, but it reads as nonsense. The singular "ID" in the same sentences is intact, so the wording is now inconsistent.

The fix is a word-for-word replacement of "PelriMex" with "IDs" inside comments only. I am not rewording or restructuring the notes. They already carry useful detail, such as the MathEx.ZERO tolerance remark (15 passes, 15.1 fails), and keeping the rest of the text untouched keeps the review trivial. In a few spots the surrounding phrase calls for "data IDs" or "variable IDs", as in "not data PelriMex" or "variable PelriMex 1 to 24". There the existing qualifier already supplies that, so plain "IDs" fits.

The same corruption appears in the other connection files: the JalsaLia, ASConnectionDesign and AISCConnectionDesign connections. It shows up in both // comments and XML doc summaries. I need to cover all of them and then search the whole solution for any remaining "PelriMex", including files I haven't opened yet. I should check that the token doesn't also appear in an identifier or a string literal before replacing it blindly. If it does, renaming would change behaviour, and those places need separate thought. I'll also keep the line wrapping roughly as it is. Swapping in a shorter word only makes lines shorter, so nothing needs reflowing.

Since only comment text changes, there is no runtime behaviour to test. The useful check is that the build output is unchanged and that a solution-wide search for "PelriMex" comes back empty afterwards. If the project has doc-comment generation or analyzers, a clean build confirms the XML summaries are still well formed.